The parameter-password handling in the main window is hard to follow because its state and accessors have opaque names like lab, p3, labT, GetLab and GetBoolean. Readers cannot tell what each one means. The names should describe their purpose, with no change in behaviour.

Today the window keeps the configured hash in lab and derives p3 from it being non-empty. labT records whether the password has already been accepted, either from the remembered registry value or after a correct entry in WindowPassword. The same check-and-prompt block appears in at least two places, and the log-off and offline paths read labT too. Nothing in these names says "hash", "configured" or "entered", and GetBoolean hides that it returns AllowRemember.

I am renaming the fields to _PasswordHash, _PasswordConfigured and _PasswordEntered, and the accessors to GetPasswordHash and GetAllowRemember. Every caller has to follow, including WindowPassword. The registry value name "lab" stays as it is, so values already stored on users' machines keep being read and deleted. While I am in those places I also tidy the registry-key boilerplate and the unused exception variable. Behaviour must not change, so a test should check that a remembered hash still skips the prompt and that a wrong password still shows PassWordFailed.